When a plugin assembly's startup fails during host build, for example because the ArcGIS licence is refused, the failure is only logged. The shell then keeps starting with a partly configured host and skips configuration that comes later in that startup, including the licence check. Instead, the shell should tell the user in both Chinese and English that it could not be configured, then close.

Right now `OnStartup` builds the host with `builder.Build()` and goes straight on to set the culture and build the layout. Build only logs a plugin `Startup` that throws, so the shell cannot tell whether configuration finished. The key-file check is registered late in `Startup` as an `IAppProtection` service. If `Startup` fails before that point, the program runs without it. I could wrap Build or change how failures propagate, but that belongs to the plugin host and other callers may depend on the logging behaviour. The simplest signal the shell already has is `host.PluginProvider.PluginDescriptors`. If no descriptor's `InterfaceType` is `typeof(IAppProtection)`, startup did not finish, whatever the cause.

In that case I show a `MessageBox` with Chinese and English text, call `this.Shutdown()` and return. Nothing after that point should run, including the layout built from culture-keyed captions. This needs `System.Linq` and the `WelleNo.Plugin.Protection` namespace. I'm also renaming the language loop variable to `code`, which is cosmetic. A test should cover two cases: a host with no `IAppProtection` descriptor shuts down without building the layout, and a complete host proceeds as before.